The prop kit code is harder to read than it needs to be. The helper that notes a new kit's layers is called `Restore`, but it only records them; putting them back happens later, in `Tick`. Several locals have names that say nothing or mislead: `keep`, `box`, `src2`, and `down` (which is not a direction). One layer mask is written as a bare `-1`. One `GetComponent` call carries a cast it does not need. Please make the names say what things are, so the next reader is not misled. Behaviour must stay exactly as it is.

In the tick loop, a kit whose `Prop` is still null gets `Make(s, frame)`. If that produces a prop, the loop calls `PropKitLayers.Restore(s)`. Reading that call, I would expect the layers to be reset at that point. The helper does the opposite. It walks every object of the kit's property and its dock and stores each object's layer as it was made, and `PropKitLayers.Tick` puts them back later. The header comment says "Restore notes them", which admits the mismatch. I'll rename the method to `Record` and fix that comment to match. I'm not adding an alias, because a second name for the same thing would keep the confusion alive. Other call sites still need a look, so I'll search the project for `PropKitLayers.Restore` and update each one with the rename.

The locals in `PropKit` are the same kind of problem on a smaller scale. `keep` holds `docks[0]`, the donor's first loading dock, which gets cloned into the holder. `donorDock` says that. `box` holds `m.transform.lossyScale` and is used only to undo the collider's scale. Calling it `box` next to a box collider reads like a size, so `scale` is right. `src2` is the throwaway tile copy that every new tile is instantiated from and that is destroyed after the loop. `template` describes that role, and I'll change the name in the instantiate call and the destroy as well.

For the raycast, `down` was assigned `UnityEngine.Physics.AllLayers` and used once as the layer mask. Beside `Vector3.down` in the same call, the name invites a misreading. Inlining the constant is clearer than any new name I could give it. The `OverlapBox` in `Skyline.TowerAt` passes `-1` as its mask. In Unity, `Physics.AllLayers` is that same all-bits value, so writing the constant states the intent without changing which colliders are hit.

The placement helper writes `((Component)p).GetComponent<NetworkObject>()`. Other code calls `p.LoadingDocks`, `p.Grids` and `p.BuildableItems` on the same variable, which suggests `p` is already a component type. The cast is then probably redundant, and a plain `p.GetComponent` should compile to the same lookup. The build will confirm that, and if the compiler disagrees I'll keep the cast.

None of this should change behaviour, and that is the main risk to watch. The raycast probes, the 2.4 start height and the 4.5 reach stay as they are. The collider centre and size arithmetic stays as it is, including the 0.01 floors. The tile loop order and the note about resizing, dropping old coordinates and rebuilding lookups stay as they are. So does the dock condition: a dock is made only when `s.Dock.HasValue` and the donor has one. The `Record` call still runs only when `Make` actually produced a prop, so a failed make still records nothing.

Since the intent is pure cleanup, a test should pin the things a slip could break. After a kit is made, `PropKitLayers` should hold an entry for every object of the property and its dock. If a layer is changed afterwards, `Tick` should put it back. A kit spec without a dock should still end up with an empty dock array. The floor probe should still find the same height on a known lot. `TowerAt` should report the same towers it did with the old mask.